The scene-building helpers `Localized` and `Btn` take a localisation key argument that no caller ever uses. Every button call passes a positional `null` just to reach the display text, which makes the scene code noisy and misleading. The key should come only from the game at runtime, so the helpers should stop asking for it.

Right now `Localized` and `Btn` both accept an optional `key` and write it into `LocalizedText.key`. Every `Btn` call that gives text in the menu and lobby builders passes `null` for it, only so that the text argument comes after it. `Localized` also repeats what `Label` already does: it creates an inactive object, adds a `TextMeshProUGUI`, attaches `LocalizedText` and then activates it. The real game assigns the key itself, so the parameter only adds noise. I'll remove `key` from both helpers. `Localized` will call `Label` and add `LocalizedText` to the result, and `Btn` will still attach `LocalizedText` but leave its key unset. The now-unused `using System` can go as well.

The risky case is a four-argument call like `Btn(name, t, cb, "x")`. Today that means key "x", but after the change it means text "x", and it still compiles. Five-argument calls will fail to compile, so I must find every caller that passed a real key. If `Label` hands back an active object, `LocalizedText`'s Awake/OnEnable now runs right away, where before it ran only on activation. I need to check that it copes with an empty key. A test should pin down that a built button shows its given text (or its name when the text is null) and carries a `LocalizedText`.